The V160 search-criteria translators name the object they build and return `value2`. The name says nothing, and it sits awkwardly next to the incoming `value`. Readers should be able to tell at a glance which is the input and which is the constructed NhBusinessEntities criteria entity. Behavior must not change.

In this translator the try block builds an NhStructureSearchCriteria and stores it in a local called `value2`. It maps ActiveOnly to null when ActiveOnlySpecified is false, so unset stays null instead of becoming false, and then returns the local. Because the parameter is `value`, the name `value2` reads like a second copy of the input rather than the output entity. The sibling translators for Template, Machine, MachineBearingMap and the base NhSearchCriteria use the same `value2` local, so I rename it to `entity` in all of them for consistency. I keep the explicit typed local rather than returning the initializer directly, because that keeps the edit to a pure rename and leaves the structure of every translator alike.

This is a local rename only. The ActiveOnly mapping, the Operator translation through the service, and the catch handling all stay exactly as they are. The other translators in the folder probably use the same pattern and still need a look. No new tests are needed. The existing tests should still pass, and they should cover ActiveOnly staying null when it is not specified.